Several grid loops in frmBUY006 cast DataGridView column collections to BaseCollection before iterating. The casts are noise: they clutter the code and hide what is being looped over. The loops should read plainly while keeping grid behaviour exactly as it is now.

In frmBUY006 two loops walk a grid's columns through an explicit (BaseCollection) cast. One is over dgv.Columns, where each column gets a sort mode so that sorting cannot scatter subtotal rows away from their groups. The other is over g.Columns, where header text is matched to find the total and unit column indexes. DataGridViewColumnCollection is already enumerable, and the foreach variable is typed as DataGridViewColumn. So the cast only adds clutter and changes nothing about which element is yielded. I'll drop it and iterate the collection directly.

The same pattern shows up elsewhere, and I'll clean it alongside this file. frmBUY040 casts dgvHap.Columns and dgv.Columns. frmTaxTrans_02 casts dgv.Rows to IEnumerable before Enumerable.Cast. The loop bodies stay untouched. The header-text switch and the sort-mode assignment must behave identically. A check should confirm that sorting stays disabled by header click and that the total and unit indexes still resolve. Beyond that, building the project is the main test.